In debug builds, the push notification handlers log the wrong event names. A local launch or receive is reported as a remote one, and a remote one as local. Anyone reading the logs while testing notification handling can't tell which callback actually fired. Each handler should log its own event name.

In PushNotification, four private handlers each log a "Received …" line when Debug.isDebugBuild is true, but every label is wrong. DidLaunchWithLocalNotificationEvent logs "DidReceiveRemoteNotificationEvent". DidLaunchWithRemoteNotificationEvent logs "DidReceiveLocalNotificationEvent". DidReceiveLocalNotificationEvent says "Remote", and DidReceiveRemoteNotificationEvent says "Local". This looks like a copy-paste slip: the launch handlers reuse the receive labels, and local and remote are swapped throughout. Someone watching the log would draw the opposite conclusion about which path ran.

The fix is to make each string match its method name exactly. That keeps the existing "Received X : " prefix and the _notification.ToString() suffix. I could have built the label from the method name by reflection, but for four fixed handlers a plain literal is simpler and easier to search for. The debug-only guard and the handler behaviour stay as they are.

A test could trigger each notification path in a debug build and check that the log contains the matching handler name, with no log line naming one of the other three.